Editor and IDE tests that type into text boxes currently fake keyboard input. They call the shortcut manager and the window manager's key handlers directly, in an order each test reproduces by hand. The copies differ in small ways, and they skip whatever the real keyboard path does between the platform event and the gadget. Keystrokes in tests should arrive the way real SDL key and text events do. That way the tests exercise the actual input route and no longer carry copies of its internals.

Right now this test's typing helper clicks the box and presses End. It presses BackSpace until the text is empty, feeds each character straight to `_desk.Manager.HandleKeyPressed`, runs a frame and presses Enter. Its `Press` copies the keyboard manager's order: `KeyboardShortcutManager.KeyDown`, then `_desk.Manager.HandleKeyDown`, then `KeyUp` with no modifiers, then a frame. The same three-call sequence is pasted into several other test files, sometimes with a `ClearState` first and sometimes not. Each copy also has to know which way round the shortcut state and the focused gadget get the key. If the real route changes, these tests keep passing against a path the application no longer takes.

I'm routing every press and every typed string through the shared `SdlKeys` test helper in `SolbeTec.Tests.GUI`. `SdlKeys.Press` takes a key plus its scancode, with optional modifiers. `SdlKeys.Type` takes a string. A press needs a scancode because a real SDL key event carries one, so each call site has to name it: End, Backspace and Return here. I'm keeping the local `Press` wrapper, because callers still want the frame after each key. Its signature changes from modifiers to a scancode, since every call in this file used `KeyModifiers.None` anyway.

The other test files that typed this way need the same rewrite: the tile-set editor, the refactor window, the misc plugin preferences, the new-project dialog and the text editor's undo and diagnostics tests. The existing assertions should pin the behaviour down unchanged. The box should end up with the typed text, Enter should commit it, Ctrl+Z should undo, and clamping should still apply.